Upgrading a player weapon makes it fire more slowly. CSSpeed is the interval between shots, but the level-up formula adds LvUPCSSpeed per level, so the gap gets longer. Each level should shorten the interval so that upgrades speed up firing.

GetLvByIdx returns Attack, CSSpeed or Range plus the matching LvUP value times the level. That is right for attack and range. CSSpeed, though, behaves like a fire interval: a smaller value means faster shooting. Adding LvUPCSSpeed per level therefore lengthens the interval. I considered making LvUPCSSpeed negative in the data, but that would leave a positive-looking field with a hidden sign convention. Subtracting in case 1 keeps the data readable and makes the intent clear. I'll also update the doc comment so it says the interval falls with each level.

One edge case worries me: at high levels, CSSpeed minus LvUPCSSpeed times lv could reach zero or go negative. Whether a floor is needed probably depends on the level caps in the data, so I still need to check that. Any data or UI that assumed the old addition also needs a look. A test should pin that case 1 with CSSpeed 1, LvUPCSSpeed 0.1 and lv 3 gives 0.7, and that cases 0 and default still add.